When a training match ends, the total result screen comes up with score boards that still show the score from before the last kick, and with no option panel. That leaves Back and Restart unreachable. The total result should show the final score and offer the option buttons.

In the branch that shows the total result, I call ShowScoreBoards and UpdateMarkSprites, then hide the target views and the replay message panel. The score labels are normally set when a kick's result is shown. Here, though, the last kick's result and the total result arrive in the same frame, so m_FirstScoreBoard and m_LastScoreBoard keep the previous numbers. The option panel is hidden for the last kick's replay and nothing turns it back on, so Back and Restart never appear. I'll set both labels straight from m_TotalFirstScore and m_TotalLastScore. That is simpler and more robust than trying to order the per-kick result path ahead of the total. Then I'll reactivate m_Owner.m_OptionPanel, but only when m_Owner.m_QuitDialog is null, so it doesn't appear over an open quit dialog.

The label update goes inside the score-board block. The option panel has to show regardless of that block, so its line goes outside it. A test should play a whole match through to TotalResultPanel and check that the score labels match the final total and that the option buttons are present.